Winning a round and quitting to home doesn't show the game victory popup with the coins won, so the player never sees their reward there. The back key also fails to close the home popups. Home should show the victory popup on arrival after a win, and Escape should close it.

Right now the home scene's Update checks Input.GetKeyDown(KeyCode.DoubleQuote) to close popups. That is not the back key, so on device nothing closes the victory popup or the stop popup. The Update logic already closes victoryGameObject first if it is set, so one key press closes only one popup. But nothing in Start ever creates the victory popup. The fight scene is about to set HomeSceneUIManager.EnterShowType to HomeEntryType.Victory and GameVictoryPopup.winCoinCount before loading home. Home has to react to that entry type.

So at the end of Start I check EnterShowType == HomeEntryType.Victory. If it matches, I call OnPopupShow so the main UI hides, create GameVictoryPopup through PopupManager, and set its closeCallbackDelegate to call OnPopupClose. I also keep its gameObject in victoryGameObject so the existing Escape handling closes it before the stop popup.

A test should win a round, quit, and confirm the popup shows the coins while the main UI is hidden. It should then press Escape and check that the popup is gone and the main UI is back. I probably also need to check whether EnterShowType is reset after use. Otherwise a later plain home entry might show the popup again.